A countdown Yes/No box keeps its timer running after it answers Yes, whether on its own at zero or by a click. Once the dialog returns, the Yes label can keep counting down below zero and the Yes handler can fire again. The countdown should stop when the dialog answers Yes, and the closed dialog should be cleaned up.

Right now btnNo_Click stops the timer, but btnYes_Click only sets DialogResult. When timer_Tick counts down to 0, it calls the Yes handler. So on the Yes path nothing stops the timer. The static helper also never disposes the form after ShowDialog returns, so the hidden form and its timer stay alive. Once the caller's thread pumps messages again, the timer probably keeps lowering timeleft and rewriting the label.

I'll stop the timer at the top of btnYes_Click, guarded against null the same way btnNo_Click is, because the timer only exists for counting-down YesNo boxes. This covers both a user click and the countdown reaching zero. Doing it in timer_Tick alone would miss the click case. I'll also wrap the dialog in a using block in the helper. I'm not relying on disposal alone, because it's unclear whether the timer is tied to the form's components. The code comments need to say that both handlers now stop the timer.

The test should pump messages for well over a second after a 2-second countdown returns Yes. It should then assert that the Yes button still reads 是(0).